Saved game sessions that contain action types 22, 23, 24 or 28 to 31 do not load properly, because the reader has no case for them. These records should be read like other plain actions so the rest of the session loads intact.

The action reader in GameSessionData is a chain of type checks. Some cases build a specific subclass first, such as FreeWillyWindowAction for 25 or TyreHealthAction for 27. Others just call act.Read(r, version) on the act the method already holds and return it. Types 22 to 24 and 28 to 31 match no case, so they fall through to whatever the end of the method does. That probably drops the record or leaves its payload unread, which would misalign the stream for every action after it.

These types have no dedicated class, so I'll follow the existing plain pattern and not invent subclasses: read into the default act with the version passed through, then return. I still need to check how the default act is created and that its Read matches what the writer emits for these types. A test should load a session holding each of these types and confirm that the actions after them come back intact.